Turning the post editor tool off drops the height last given to the post being edited, so the final adjustment never reaches the model. That pending height should be saved when the tool is switched off, as its own undoable edit, just like moving to another post does.

OnClick flips Checked first and then, in the turn-off branch, calls CloseCurrentPost to save the pending Z change. The comment next to that call says CloseCurrentPost does nothing once Checked is false, and Checked is already false by then. So the call can never save anything, and the last height set through the cursor is silently lost. I could make CloseCurrentPost skip its Checked guard, or set Checked back for a moment around the call. But the guard probably protects other callers, and juggling the flag is fragile. The cleaner fix is to close the post before toggling, and only when Checked is true, meaning the tool is being turned off. The call then comes out of the else branch.

The test should extend the existing post-editing test. It moves the cursor to z + 5, clicks buttonPostEditorCmd, and checks that the model height at 500510, 5300110 is now z + 5. It then calls Undo on the model's IEditUndo and checks that the height goes back to z. That shows the save is a separate undo step and is not folded into an earlier edit.